The section-property classes build their cross-section meshes through a helper on GeomXsect called `els`. Nobody reading the octagonal, rectangular, I-shaped and angle section code can tell from that name that it turns a StructSectMesh into a Rhino Mesh. Callers that build both a filled mesh and an outline-only mesh from the same points and edges are hard to read, and the call sites are hard to search for. The mesh-building entry point should have a name that says what it does, and every section type should call it under that name. Mesh output should stay the same.

Every section builder follows the same pattern. It assembles points, a face index list and a list of boundary edge pairs into a StructBaseProperties.StructSectMesh and passes that to GeomXsect.els with a scale or minimum-edge value. It does this twice: once with the faces, to get the solid mesh, and once with an empty face list, to get the outline-only mesh. In this file the octagonal section does this for areaMesh and massMesh. massMesh there has two closed loops, outer 0–7 and inner 8–15. The other section builds massMesh and areaMesh from one eight-point outline. The name `els` says nothing about this. Renaming it to genMesh makes the intent obvious at each call.

I prefer a straight rename to keeping `els` as an alias or adding a wrapper. A second name for the same operation would leave two spellings in use across the Props classes. The arguments and return type stay exactly as they are, so only the name changes. The method declaration on GeomXsect changes with it. I still need to search the whole solution for any remaining `els` callers, because a missed one will fail to compile.

While touching these files, I also fully qualify a few `Transform.Translation` and `Transform.Mirror` calls as Rhino.Geometry.Transform. In classes that probably have a member named Transform, the bare name is likely ambiguous. Nothing here should change behaviour. To pin that down, a test should build each section type and compare the vertex and face counts of the solid and outline meshes against the current output. That includes the octagonal mass mesh with its inner loop.